Spawning an effect can index past the end of the per-type cursor array. The array is sized by how many pools are configured, not by how many effect types exist. Every effect type should get its own rotation cursor, however many pools the scene sets up.

In Awake, nextRunningEffectIndex is allocated with poolEffects.Count entries. Later, when an effect is chosen, it is indexed by typeId. I expect typeId comes from the EEffectType value, so it should probably be checked. The comment at that spot even admits the enum value must stay below the pool count. That is a fragile assumption. If a scene configures fewer pools than there are effect types, an out-of-range exception is thrown at the first hit of a higher type. The cursor is per type, so its natural size is the number of types. I'll size the array by (int)EEffectType.COUNT and update the comment to say it holds one cursor per effect type.

Rotating cursors by pool index instead would be the other option, but the loop already works in type terms. COUNT must stay the last enum member. Other places that assumed pool count equals type count still need a look. A test should spawn every type's effect while only a subset of pools is configured, and expect no out-of-range exception.